Logging across the solution is done through static calls on `Trace` (Warning, Error, Verbose). We want every call site to go through the logger's output accessor instead, so that all logging uses a single entry point. This file and the other deployment and service classes should keep their current messages, levels and arguments, with no change in what gets logged.

In this class, `Trace.Warning` fires when `dataPatch.PatchDownload` is null and again when `BuildDownloadablePatch` returns null; in both cases the method returns null. `Trace.Error` logs a `Win32Exception` from signature validation, and the result is then set to `FileSignatureTestResult.Error`. `Trace.Verbose` reports the final `FileSigned` value. Each of these calls `Trace` directly. The aim is to route every call through `Trace.Out()` so the solution has one way to reach the logger. A compatibility shim that keeps the static methods would also work, but it would leave two styles in use. The rewrite is mechanical: the level, format string and arguments stay exactly as they are, and only the receiver becomes `Trace.Out()`.

The same rewrite applies to the hypervisor engine, the agent deployment classes and the virtual deployment service, plus more files beyond those. I will probably search for any leftover `Trace.Warning`, `Trace.Error` or `Trace.Verbose`, because once the shape changes, a missed call could break the build. I should also check that `Out()` has overloads for both the format-string form and the exception-first `Error(ex, ...)` form. A test should confirm that the null-download paths still return null and still log a warning, and that the signature-failure path still returns Error.